Under Mono on Linux, the Tactile Core Editor launcher has two problems. When it runs as the program does, its window takes no mouse clicks: clicking the File menu opens nothing. After a Build Code, pressing Start Editor again fails, because the next editor crashes instead of opening for the project. Both should work. The launcher should answer real mouse input once its version check is done, and the editor should start as often as it is asked, including after Build Code, each time with the project's title and libraries. Without this the tool cannot be used on Linux.

The launcher's constructor sets Enabled = false so that no initial project opens before VersionChecker finishes. The Shown handler then polls VersionChecker.VersionCheckComplete on the UI thread. Under Mono, a form that is disabled before it is first shown never takes mouse input. So the launcher looks fine, but a real click on the File menu does nothing. The existing tests call PerformClick, which skips the real input path, so they never caught this. The fix is to move Enabled = false from the constructor into TactileCoreEditorLauncher_Shown, just before the polling loop. The guard against opening a project early stays in place, and the window now exists enabled before it is disabled.

The restart crash has a different cause. CreateNewTactileAppDomain builds a project domain, and Build Code replaces it with a new one. Mono shares one loaded assembly file between domains. The program's classes are loaded in the launcher's domain too, and they keep pointers into the unloaded domain's project libraries, so the next editor crashes. I can set ShadowCopyFiles = "true" on the domain setup so each project domain loads the program from its own copy. Loading nothing from the program in the launcher's domain would also avoid the crash, but the launcher itself is that program, so shadow copying is the narrower fix. A separate point: after Application.Run(Editor) returns in the project domain, that domain has its own X connection. That connection sends the closed window's removal only when it is read again, so I need a DoEvents call after Run. I should check that nothing relies on assembly locations within the project domain, since shadow copying changes where the program loads from.

The start-editor test gets a loop of two starts. Before the second start it presses CompileCodeButton. On each start it checks that the launcher hides, that the domain reports "Tactile Editor - My_Game", "Project Tactile" and the two libraries, and that the launcher comes back visible and enabled.

For the input problem, PerformClick is not enough. A new test runs the launcher with Application.Run. Once the form is shown, it moves the real pointer to the centre of FileToolStripMenu with xdotool and clicks. It then pumps events for up to 10 seconds until the drop-down is visible, closes the form, and asserts that the menu opened. The test calls VersionChecker.Check(null) first, so that the version check completes and the form becomes enabled.